This SQL PowerControls source file imports many namespaces it no longer uses: persistence and its streams, filters and exceptions, configuration and licensing, image media, PC.Shared, and the Designer and StreamResources aliases. The file should import only what it uses, so its real dependencies are clear.

The file's using block still pulls in Valnenix.Core, Valnenix.Media.Image, several Valnenix.Utilities sub-namespaces (CustomExceptions, Configuration, Configuration.License, Streams), the whole Valnenix.Persistence family, PC.Shared, and the Designer and StreamResources aliases. Related work elsewhere is probably moving small pieces, such as the source-type combo entry, the client-id provider and the copy-table and command-line dialogs, into their own classes built on Valnenix.Config.ConfigLoader.Types. That likely leaves these imports dead here. I only remove directives. I keep System.*, Controls, Data, Utilities, Utilities.Logging and the Resources and Settings aliases, and change no behaviour.

The risk is hidden use. Before removing the Designer or StreamResources alias, I check that nothing in the file still refers to it. Removing a namespace can also drop an extension method the file relies on, or shift overload resolution, so I scan for those. The check is a clean build of the project. Whether the project can then drop its persistence reference still needs a separate look.